Ordering a unit to fire, or to stop firing, starts an army action that the AI does not check. The AI decides whether it may fire by looking at the army's Fire action recharge. Player fire and stop-fire orders should drive that same shared action, so firing and its recharge behave the same for both.

Right now the ranged-attack command handler first checks the attacker and issuing side. It rejects a target that is on the same side, or that the attacker cannot hit right now or cannot range. Then it starts either UnitActionType.RangedAttack or UnitActionType.ResumeOffence on the army, and only after that calls SetRangeAttackEnemy. The AI, though, gates firing on UnitActions for UnitActionType.Fire. A command-issued shot is therefore probably tracked under a different action than the one whose RechargeProgress the AI reads. I'll start Fire when there is a target and StopFire when the target is null. I'm choosing this over renaming the AI side to RangedAttack, because Fire is already what the army-wide recharge check uses. A null target means clearing the enemy, so StopFire describes it better than resuming offence, and the comment should say so. The order stays the same: the action starts first, then the target is set.

The enum probably needs a StopFire member, and the old names need removing. Any other uses of RangedAttack or ResumeOffence still need a look, along with the UnitActions indexing, which the AI now does with an int cast. Tests should pin down four things. A valid order starts Fire and lowers its RechargeProgress. A null target starts StopFire. Same-side, not-ready and out-of-range targets start nothing. An order from the wrong side is ignored.